When a boar reaches the terrain limit or needs to turn away from an edge, it snaps instantly to a new heading instead of turning smoothly. The heading search rotates the boar's real transform while it tries directions, so the turn order it then gives starts from a heading already reached. The boar should keep its current facing while a clear heading is found, and then turn to that heading over the usual 0.3 turn time. This matters because the instant snapping looks broken. The same behaviour appears in the other animals' edge handling.

In both edge-avoidance branches of boar_sc, `tra` is assigned `transform`. That is the live transform, not a copy. The code rotates it by a random angle between 10 and 320. For the first branch, the existing comments say it then steps 30 degrees at a time, up to 11 steps, checking a point ahead (9 units in the first branch, 7 in the second) until the point is clear. Finally it calls RotEmirVerEuler with the resulting euler y and 0.3. Because the boar is already facing that y, the order asks for a zero turn. The visible result is an instant snap, and the smooth turn never happens.

My fix is to record the starting rotation before the probing and read the found y once the search ends. I then put the rotation back to what it was and issue the order with the saved y. I could instead build the probe directions from a local Quaternion or the euler angle, with no transform rotation at all. That would be cleaner, but the loops rely on TransformDirection, and the save-and-restore form keeps the search logic unchanged. It also matches what I'm doing across frog, dog, lion, tiger, bear, aslan and deer. The stale comment in the first branch describing the order as relative to the turned heading needs updating too. If the search runs out of steps, the last tried heading is still used. It is now reached by a proper turn.

A test should check that the rotation is the same before and after either branch runs in one frame. It should also check that RotEmirVerEuler receives the searched y, not the current one.